Opening the feedback category screen, the feedback management screen, or the service lookup dialog from the main form leaves each dialog's resources unreleased after it closes. Over a long session these pile up. Each dialog should be released promptly once the user is done with it.

In btn handlers like btnquanlyfb_Click, the code creates a form (FrmDmFeedBack or FrmQuanLyFeedback, both given ClsConnection.conn) and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed. So its window handle, controls and anything it holds stay alive until the garbage collector gets to it. The same happens in the service lookup path that fills or clears txtMaDv and txtTenDv. Repeated opening keeps piling these objects up.

I'll dispose each form right after it is used. In the lookup method that means after the branch that reads the result, so the values it needs are read before disposal. A using block would be tidier and would also cover exceptions. For now I'm keeping the existing shape and calling Dispose after the last use. Whether the forms themselves close or dispose the shared connection still needs a look, because disposing them must not close ClsConnection.conn.